When a used phone is taken into stock with a brand warranty that is still running, the shop cannot easily see when that warranty ends. Opening the unit from the products devices page should show the brand warranty's end date in the unit's passport, written in the shop's usual business date format. Staff need this when they sell or service second-hand devices, to tell customers honestly whether the manufacturer still covers the unit. The behaviour should be covered by a UI test.

The only change I am making is one new UI test among the products stock tests, so I am pinning down behaviour end to end rather than touching production code here. The test builds a phone product with one-code serial capture and registers a single used unit as opening stock. Its DeviceFacts carry a CoverEnds entry under DeviceWarranty.BrandWarrantyKey, set seven months from today. It then opens the serial numbers page under NavigationDestination.ProductsDevices, calls OpenUnitAsync for that serial, and expects some passport row's PlainValue to contain the end date. Whether the passport already renders that row still needs a look. If the test fails, the row has to be added where the unit passport is assembled.

I compare against page.Unit.Formatter.BusinessDate(end) and not a fixed string, so the test does not depend on the culture or date format the shop runs with. A Contains check on PlainValue leaves room for a label or extra wording, such as the number of days or months left, around the date. I pick a date seven months out so the warranty is clearly still active and no expiry logic can hide the row.

Registration can fail for reasons that have nothing to do with warranties, such as the location or the serial, so I assert Registered first. The failure message includes the verdict and each line's verdict, so a setup problem shows up as itself and not as a missing passport row. I also call shop.NumberAdjustments() before intake, because opening-stock movements probably need adjustment numbering set up first.